Some local names in the tips view model are hard to read and break the usual C# casing. The merge method takes its API list as a parameter called `Api`, and the push-handling code uses `IdPush` and `DataID` as locals, so they look like types or properties. Give them clear camelCase names that say what they hold. The tips merge and push-opening behaviour must stay exactly as it is. This is part of a wider naming cleanup across the view models.

`MergeLocalWithApiTips` takes the API collection as `Api`. It removes and deletes any local tip whose DataID has no non-featured match in it. It then adds API tips that are missing locally, leaving the featured tip out. The pending-push code copies `App.idPush` into a local `IdPush` and clears the static. It parses that value into `DataID` and asks `TipsAPIService.Instance.GetTipById` for the tip. PascalCase locals such as `DataID` are easy to mistake for the `Tip.DataID` property used a few lines above in the lambdas. `Api` reads like a type or a service.

I'll rename `Api` to `apiTips`, `IdPush` to `pushId`, and `DataID` to `dataId`, and change each use inside its own scope. The parameter is positional, so callers in this file don't need to change. A caller using a named argument would break, so I should check for one. The lambdas `c => c.DataID` keep the property name; only the local changes. I won't restructure the loops, the featured-tip lookup or the clear-before-fetch order, since this is naming only. The other view models are getting similar renames, such as `check` to `signedIn`, so this matches.

Behaviour should not change. The existing merge cases should still hold: local {1,2} with API {2,3} gives {2,3}, a tip present only as featured is deleted, and a DataID repeated in the API is added once. A push id should still be cleared before the fetch, and a non-numeric id should return null.